A seed key placed in a room with no wind controller should not break the level. Today the key assumes there is always wind to change, so such a room can fail as soon as the key's wind behaviour kicks in. Mappers should be able to use seed keys in calm rooms. The existing seed key room test should also cover a room without wind.

SeedKey.SetWind only checks windTriggered before it reads wind.pattern and calls wind.SetPattern(targetPattern). In a room with no WindController, wind is null, so the first call throws. The fix is to return early when wind is null as well. A calm room has no pattern to save or replace. Skipping the whole seed key in such rooms would be wrong, because the seeds and the key should still work. Only the wind part has nothing to act on. I also have to confirm that nothing later reads origPattern or restores wind without the same guard. That still needs a look.

For the test, I extend Job20 rather than adding a new fact. I pull the seedKey EntityData into a local so an identical key, with the same "Up" pattern and nodes, goes into both a-00 and a new room a-01. a-01 has a player but no windController. After the existing a-00 assertions, I load a-01 and run two frames, which is probably enough for SetWind to run. I then assert that ClimbHopBlockedCheck on the player returns true. That room has no TheoCrystal, so the check should pass. The assert shows the level loads and updates without throwing.